The MD state form controls, including the 502inj entry form, still sit in the NorsaVo.ZentaNex.CyneVex namespace and import NorsaVo.ZentaNex.DalteDex. They should sit in NorsaVo.ZentaNex.MD and reference NorsaVo.ZentaNex.OLTSTMDPDFAudit, so the namespaces say plainly that these are MD state forms.

This file defines the partial class OLTSTMD502inj, which the macro MDi80502mcr loads from Xmlform.xml. It is declared in NorsaVo.ZentaNex.CyneVex and imports both NorsaVo.ZentaNex.DalteDex and its own namespace. It has sibling partial files, probably designer and logic parts, so every part has to declare the same namespace or the class splits in two. I change the declaration to NorsaVo.ZentaNex.MD. I swap the DalteDex import for OLTSTMDPDFAudit and the CyneVex self-import for MD, which keeps this file in line with the other parts.

The same move applies to the other MD controls, such as OLTSTMD505X, OLTSTMD588 and OLTSTMDGeneralInfo. References that use the full name, for example frmOLTSTMD588Info, have to be updated. Calls to the shared frmZentaNex* dialogs become their jalriFenState* counterparts. Xmlform.xml probably names this control by its full type name, so it still needs a check. If it does, that entry must use the MD namespace, or the form will fail to load at runtime. The build is the main check here. A test should confirm that OLTSTMD502inj can still be found under its new full name.